The KOT and bill printing code has local variables whose names say the wrong thing. The bold KOT font is held in a variable called KOTFontSize and the bill font in billFontSize, though both hold a Font object, not a size. Inside the bill and thermal-content line printers, the height of whatever font is passed in is stored as headerFontHeight, even when it isn't the header font. Anyone changing spacing or fonts here is easily misled. Please give these names that match what they hold, with no change to printed output.

In the KOT printing routine I build two bold fonts. One is headerFont. The other is built with KOTData.FontSize + 1 and is stored in KOTFontSize. Its height goes into KOTFontHeight, and the variable is then passed to every ev.Graphics.DrawString and graphics.DrawString call for KOT lines, dash separators and item strings. The bill routine has the same pattern. A Font built with bill.FontSize + 2 is called billFontSize. It prints the "Table: " line, its GetHeight() drives the y step after that line, and it is passed to PrintTextOnPaperForBill for the grand total line. Neither variable is a size. Each is a Font, and the name hides that when someone reads a DrawString call.

The helpers PrintTextOnPaperForBill and PrintTextOnPaperForThermalContent each take a Font parameter called font. They store (int)font.GetHeight() in a local called headerFontHeight and add it to startY after each drawn piece, plus nextLineGap in the bill helper and a fixed 5 in the thermal one. The callers choose which font to pass, and the bill routine passes billFontSize for the grand total, so "header" is wrong there. A reader could think the spacing always follows the header font, which is not true.

The cause is plain naming drift, so the fix is plain renaming. KOTFontSize becomes KOTFont, billFontSize becomes billFont, and headerFontHeight becomes fontHeight in both helpers. I keep KOTFontHeight as it is, since it already means what it holds. I also leave the real headerFont and headerFontHeight locals in the KOT and bill routines alone, because those are the header font. I considered wider cleanup, such as disposing these Font objects or caching the repeated new SolidBrush(Color.Black). I am keeping this to names so the change carries no risk to layout or pagination. Resource handling can be a separate piece of work.

Edge cases are few. The rename must hit every use inside each method or it won't compile, so the compiler acts as the check. In the KOT routine there are several uses across the header text, item lines and separators. I also need to check that no other local in those methods is already called KOTFont, billFont or fontHeight, since a clash would fail to compile. I will look through the method bodies for that. The helpers are private static and their parameter names do not change, so callers elsewhere are unaffected. The rename is local to each method.

Nothing outside this file needs to change, because every renamed identifier is a local. The font arguments to the constructors stay the same: FontSize + 1 for KOT and FontSize + 2 for the bill. The gaps of 5 and 10 and the NextPage checks also stay the same, so the y positions and the page breaks driven by KOT_LINE_NUMBER_PRINTED_LOOKUP, BILL_LINE_NUMBER_PRINTED_LOOKUP and THERMAL_CONTENT_LINE_NUMBER_PRINTED_LOOKUP should be identical.

For testing, the useful check is that output does not change. Render a KOT and a bill long enough to span more than one page through a PrintDocument, with a preview or a captured graphics surface. Then confirm that the sequence of DrawString calls, their y coordinates and the page break points match what the code produced before the rename. A build that compiles cleanly already proves that no reference was missed.